The "show card in use" button on the terminal screen does nothing when clicked. Users type card numbers into the card grid and want to know whether those cards are already registered on any of the terminals they have ticked, and under which user number, before they assign or delete cards. Clicking the button should check every ticked terminal that has an IP address, highlight each card in the grid that is found, and show one message. The message should list each card found with the terminal name and user number, and name any terminal that could not be reached.

Right now Btn_Show_CardInUse_Click has an empty body, so the button is dead. The rest of the form already has what I need. CZKEM1 handles device connections, and Grid_Terminals holds a tick box in column 1, the terminal name in column 2, the IP in column 3 and the model text in column 5. Get_User_Cards_Black and Get_User_Cards_Color, given an empty argument, probably fill the Get_Card_List array with user number and card number pairs for the connected device. I still need to check that those helpers behave correctly when called from here rather than from their usual callers.

The handler will first reset the first column of Grid_Card to white, so that highlights from an earlier search do not stay behind. Then it walks through the terminals and skips any that are unticked or have a blank IP. For each remaining terminal it disconnects, calls Application.DoEvents, and connects over port 4370. A failed connection adds a "no communication" line for that terminal and moves on, so one dead device does not stop the search. After connecting, GetDeviceStatus gives the user count, which I use to size Get_Card_List as count by 2 before calling the helper that matches the model string ("TA-BLACK" or "TA-COLOR"). I am reusing those helpers rather than writing a new read loop because they already know the difference between the two models.

Matching compares each non-empty card in the grid against every entry whose user number is not null. A card counts as found if the grid text contains the stored card number. The cell turns light green, and a line with the card, the terminal name and the user number is added to the report. A card on several terminals is listed once for each matching entry on each terminal, which is what users want. If the model text is neither of the two known values, the array stays full of nulls and nothing matches on that terminal, so it is quietly skipped. At the end I disconnect, restore the cursor from the wait cursor, and show a right-aligned message box. It gives a "not found" text when nothing was collected and the list of found cards otherwise.

A test should check several things. Highlights are cleared on each run. Unticked terminals and terminals with no IP are never contacted. An unreachable terminal shows up in the message while the others are still searched. A card present on two terminals gets two report lines and one green cell. Empty grid rows are ignored.